The basketball live-odds analysis (handicap, over/under, win/lose) identifies which summary record it writes through bare numbers such as 3, 1 and 2, converted to the play-type enum only at the point of saving. It also keeps its own copies of two rules that the rest of the match-summary analysis already has: reading a match's kick-off time, and grading a rise in probability. Each play should be named by its play type, and basketball should follow the same kick-off and grade rules as the rest of the analysis, so the rules cannot drift apart.

Each of the three public basketball entry points calls `BasketBallLinChang` with a page name and an `int playType`. The handicap entry passes 3, over/under passes 1, and win/lose passes 2. The private method uses that number twice. It casts it to `PlayType` when calling `IMatchSummaryDatasAdminAppService.UpdateAsync`, and it puts the raw value into the match's `Result` as `new() { playType, 0 }`. Nothing at the call site shows which play each number means, and nothing would stop a wrong number being passed.

I want the parameter to be `PlayType`. The handicap call becomes `PlayType.Asian`, over/under becomes `PlayType.FootballLet`, and win/lose becomes `PlayType.EuropeOdds`. Because the old code did `(PlayType)playType`, these names are only correct if they hold the same values as 3, 1 and 2. I need to check that in the enum before relying on it. The summary update then takes `playType` directly. The `Result` list is still `List<List<int>>`, so that one place needs an explicit `(int)playType`. The stored value stays the same, and only the source of it changes.

The second problem is duplication. `BasketBallWindow` parses `startDate` with `DateTime.TryParseExact` using the "yyyyMMddHHmm" format and ignores the result. `BasketBallGrade` is a private copy of the grading rule: below 0.5 gives 0, below 1 gives 1, and from there `(int)change + 1`, capped at 5. `MatchSummaryAnalysis` already provides `KickOff` and `Grade`, and the rest of the summary analysis presumably relies on them. The simplest fix is to call those and delete the basketball copy along with its doc comment.

I prefer this to keeping the local copies and only adding comments. The verdict logic in the shared analysis is already being changed, for example to parse named lines like "半球" and the "受" prefix. Keeping a second private grade function is exactly how basketball would fall out of step with future changes.

Before swapping the helpers, I need to compare them with the code they replace. The old parse silently leaves `kickOff` at `DateTime.MinValue` when the date does not parse. In that case every "minutes before kick-off" offset lands far in the past, and the time window finds no odds. I have to look at what `MatchSummaryAnalysis.KickOff` returns for an unparsable or malformed `startDate`, so that basketball does not begin throwing or matching a different window. The same applies to `MatchSummaryAnalysis.Grade`: it must give 0 below 0.5, 1 from 0.5 up to 1, and then one more per whole point, reaching 5 at 4 and above. If it uses different thresholds, basketball grades will change, and that should be a deliberate decision rather than a side effect. With the private function gone, `Math` may no longer be used in this file, but `CultureInfo` is still needed for formatting the price.

A test should pin down three things. First, each basketball entry point writes its summary under the expected play type, and the `Result` entry on the match holds that play type's number followed by 0. Second, a changed line still records only the last odds for handicap and over/under. Third, the grade column keeps its boundaries: 0 just below 0.5, 1 at 0.5, and 5 once the rise reaches 4. It is also worth adding a match whose start date does not parse, to confirm that it is skipped quietly and not written.